A special swap (two bonuses, a bonus with a chip, or a tapped bonus) never runs. It leaves no match on the board for the game flow to find, so its cells stay locked and the board stalls. Special swaps should fire as reliably as normal swaps and hammer boosters.

Each logic frame, this update enters ExecuteBooster itself when UseBooster is set and the game is in a wait state. It does this because the game flow has no path into that state. A special swap has the same problem. The game flow reaches ExecuteMatch by finding a match on the board, and a bonus-with-bonus swap or a double click produces none. So the handed-over SwapType is never acted on. Because DoubleClick_ForbidOperation is becoming its own bit rather than an alias of BlockSwap, the swapped cells now stay locked until the swap is actually executed. That makes the missing entry a hard stall.

I am following the booster pattern. Whenever SwapType is not Normal_Normal and the game either waits or is in CheckFallingMatch, I enter ExecuteMatch. A tap can arrive while the board is still settling, so I include CheckFallingMatch as well as the wait state. The check runs after the booster check and before GameStateMachine.Update. I still need to confirm that ExecuteMatch resets SwapType. If it does not, this would re-enter ExecuteMatch every frame.

A test should pin down four cases:
- A special swap handed over while the game waits enters ExecuteMatch.
- A special swap handed over during CheckFallingMatch also enters ExecuteMatch.
- A Normal_Normal swap leaves the game flow alone.
- The cells are unlocked afterwards.